Meeting certain NPCs on the road breaks the game. A talk event with three choices (Talk first), or with four choices (Question first), crashes with a null reference before its choice menu appears. The player then cannot talk to the NPC, and the run stalls at that event. Talk events are part of the run flow being tested now, next to houses, fights and mini-games. Each of these NPC events should fill in all of its choices, with text and callback, and show the menu as the others do.

In each of these NPC event setups, the code sets `eventChoices` on the current event's `EventPointData` to a new array of size 3 or 4. It then loops over the slots and assigns `default(EventChoice)` to each one. Right after the loop it writes `choiceText` and `callSpeFuc` on slot 0, and probably on the later slots too, further down. If `EventChoice` were a struct, the loop would be harmless noise. Those member writes through the array suggest it is a class, though, and then `default(EventChoice)` is just null. The array already held nulls, so the loop does nothing, and the first `eventChoices[0].choiceText = ...` throws a NullReferenceException. That is the crash in the task.

The fix is to put a real instance in each slot with `new EventChoice()`, keeping the loop and everything after it as it is. I could drop the loop and build the choices with an initializer, the way the house event uses a `Choice(...)` helper in the host code. But that helper lives on the host side, and rewriting each block means retyping every field assignment. Swapping the one expression is the smallest change that makes the existing assignments land. I will note the reason in a short comment at each site so nobody changes it back. I still need to confirm that `EventChoice` has a parameterless constructor and that its defaults are sensible for any fields these blocks leave unset, such as the attribute or success rate. If a field is unset and the menu reads it, the choice may show wrong odds even though nothing throws.

The same pattern appears in four places: the three-choice Talk block and three four-choice Question blocks. All four need the same fix. I should also search the controller's other partial files for `default(EventChoice)` or similar `default(SomeClass)` fills that would fail the same way.

A test should place each affected NPC event where the hero stands and wait a frame. It should then check that the SpeMenu buttons carry the localized labels, "交谈" for the Talk event and "问题" for the Question events. Clicking the first choice should reach `TalkNPC` without an exception. That covers both array sizes, so no slot is left null.